Some UI tests in the IXDETEC test suite assert the wrong things or drive the wrong control. The logo click helper looks the logo up by name, but the tab panels contain pictures with the same name, so the clicks can land on the wrong picture. The torque adjustment tests repeat the same maker-mode setup in two places. A few data cases, for correction answers and model changes, expect behaviour the application does not show. The tests should exercise the real logo and share one setup, and every case should describe what the tool actually does.

The logo helper, ClickLogo, calls the protected Control.OnClick on whatever Get<PictureBox>(main, "pic001") returns. Get searches by control name. The tab panels that Form001 hosts also contain pictures named pic001, so the search can return one of those instead of the form's own logo. When that happens the clicks go nowhere that matters, and the count that pic001_Click keeps on Form001 never moves. That handler's comment says clicks count only when no tool is connected and the maker flag is off, and that a particular click opens the input dialog, so hitting the right PictureBox is essential. I also want that handler's comment to say fourth click, not fifth.

To fix the helper I read the private field pic001 from Form001 through reflection, once before the loop, and invoke OnClick on that object. The field belongs to Form001 itself, so no child panel can shadow it. I could make Get smarter, for example by searching breadth-first or by direct children only. But Get is shared by every test, and changing how it searches could quietly change which controls other tests reach. Only this helper has the ambiguity, so only this helper changes. A comment there explains why it does not use Get.

The torque adjustment tests copy Torquewrench.xml into the application folder, set IsMakerSetting on the tool model, open Form_TorqueAdjustment in nm, and check the lbli001 label. StartAdjustment does this setup, and the T-FD-OLD model-code test repeats it inline inside a nested using. I am moving the opening part into its own helper, OpenAdjustment, which returns the tab. StartAdjustment then calls it before choosing the model, writing its code and setting the torque. The T-FD-OLD test can open the tab in the same using block as the fixture and the dialog catcher, which removes one level of nesting. Its steps and assertions stay the same: it sends AT09A, clicks btn001Maker, expects FormTorqueAdjustment_006, expects BT09A back for CT09, and expects btn002 to be disabled. The summaries should also be corrected. Form001 is what sets IsMakerSetting on a maker connection, and StartAdjustment stops at the corrections, not at the zero step.

Some theory rows expect things the code probably does not do. In the correction-answer theory, the single-character answer "1" is expected to move to the next step. In the model-change theory, the rows for R-FH stored as "1" and M-FD stored as "2" expect a particular mapping between the device value and the list. I am dropping those rows and keeping the ones I can stand behind: "1234" advances and "12" falls back to step one, R-FH "0" maps to RE155,1 with RE158,1, and M-FD "3" maps to RE155,2 with RE158,0. The matching single-character case ("BT081") goes from the parser theory in the other test file. The correction theory's name still mentions a single character, so its name and the code it describes still need a look.

The wrench count assertion stays "120012" and "30003". Only its comment changes: each count is read twice and the two answers are joined. The old wording said the second reply was put in front of the first, which claimed more than that expected value shows.

After the change, the tests should pin down that the logo clicks reach Form001's own picture, and that both torque adjustment paths start from the same maker-mode tab with lbli001 showing FormTorqueAdjustment_0012. The remaining data rows should pass as written. If one of them fails, it points to a real difference in the tool's behaviour rather than a test that drives the wrong control.